Some names in the main window code are vague. The flag that blocks a second dialog during a count says "window", but it really guards the Remove PHI count. The local `cv` is a cryptic name for a DocumentView. These should be renamed to say what they are, with no change in behavior.

The field `_countingForWindow` is the guard that returns early while a count is in flight. It is set before the await and cleared in finally, so a second click cannot open a second dialog. It is only used by the handler that counts before the Remove PHI dialog opens. The name "Window" hides that purpose and could make someone reuse it for an unrelated window. `_countingForRemovePhi` states it directly. The field is a partial class member, so the declaration and every use in the other file must be renamed together, or the build breaks. I still need to search the whole project for any other reference.

In the two places where `FindVisualChild<DocumentView>(DocumentTabs)` is called, the local `cv` becomes `documentView`. The null-conditional calls stay as they are. This is a pure rename, so there is no new test. Existing tests of the early return during a count, and of the popup close and highlight refresh, should pass unchanged.